Dying after passing a checkpoint should undo whatever was collected since that checkpoint. If the player grabs the collectible tied to a checkpoint and then dies, the collectible should be back where it was and the inventory should no longer count it. Today no death test covers this. A regression could go unnoticed and leave players unable to get a collectible back after a death. We want a test that checks this whole round trip.

The death tests cover spikes and projectiles, but none cover a `Checkpoint` with `hasNoWrapAndCollectibleInvolved` set. That checkpoint tracks one collectible in the scene (`collectible1ToTrack`) and holds another (`collectible1ToSpawn`) to bring it back. The `TestLevel.Collectible` helper only builds a scene box. The spawn reference is probably instantiated on respawn, so it should be a prefab rather than a live scene object. Otherwise the test could find the wrong object, or the template itself could end up in the scene. I'll give the helper a way to build the same collectible through `EngineHost.Prefab`, and keep the tag, trigger collider, scale and position it sets now. Building the prefab's own copy of that setup is better than reusing a scene object. Whether the respawned copy keeps the name "Collectible" still needs a look at how the prefab is instantiated, because the test finds it by that name.

The layout is a checkpoint at x=1, a collectible at x=3 and spikes at x=6. After 30 frames of holding right, the test asserts `collectible1Collected` is set and no "Collectible" object remains. It then waits until `respawnMoveCamTimerStart` is set, giving up after 30 steps. It releases the key before respawn so the player cannot walk straight back into the restored item, then steps 60 frames. After that the flag must be false, `collectibleCount` must be 0, and a "Collectible" must sit at (3, 0.5, 0). Finally it checks there were no errors.